The equip tab in the pause menu has two problems. Installing software so that RAM usage goes past the last RAM icon can run off the end of the icon array and throw. Sorting the software list by mana cost ascending puts nothing in order. Both should work, so the menu's equip tab behaves the way the battle's install panel does.

The RAM preview loop starts at currentPresetRamCost and lights one icon per unit of newRam. Its only bound is currentPresetRamCost + newRam, so a preview whose total is larger than ramUsageIcons.Length indexes past the array and throws. I'm keeping the loop as it is and adding a second stop condition, i < ramUsageIcons.Length. A clamp at that point covers every case, including a start index already at or past the end, and the icons that can be shown still get set. The earlier loops that set up the existing RAM icons may have the same bound problem and still need a look.

The sort switch has cases for Alphabetical and ManaCostDescending but none for SoftwareOrder.ManaCostAscending. Picking it therefore leaves the list unsorted. I'm adding that case to mirror the descending one: OrderBy ManaCost, then ThenBy SoftwareName so entries with equal cost come out in a stable order.

Tests should pin down two things. Ascending order with the name tiebreak should hold. Previewing software that needs more RAM than there are icons should not throw.